On the main window, when a day's message file has a blank or malformed line, reading of that day stops early and the file stays open. Afterwards it cannot be opened exclusively, for example to edit, move or replace it, until the program exits. Separately, if building the employee view fails partway through, the program says nothing and shows an incomplete table as though it were complete. Every day's file should be released however its reading ends. A failed calculation should warn the user that the view is incomplete. The header painting should also stop leaking its brush.

The date loop in the reading routine walks from odDatum to doDatum. For each day it opens a StreamReader over a FileStream on the MSG file for that date, with FileShare.Read, and hands the reader to a TextParser. The reader is a local declared inside the try. When a line is bad, an exception leaves the try and the catch only advances odDatum by a day, so nothing closes that reader. It probably gets closed only when the file is read to the end. The handle stays open until finalization, and any exclusive open of that file fails. The fix is to declare the reader before the try, initialised to null, and close it in a finally guarded by a null check. The null check covers the case where the FileStream constructor itself throws, such as a missing file. Wrapping it in a using block would also work, but a finally keeps the existing try/catch that advances the day unchanged.

The walk that builds m_AllVraboteni and the rows has an empty catch. Any exception ends it silently and leaves partial rows and totals behind. I keep those partial results as they are, but the catch now shows a warning, "Прегледот не е целосен: пресметката не заврши!", titled "Предупредување!", the same style the settings save now uses. The comment above the walk has to change so it no longer says the walk ends silently.

In the gradient paint handler, the LinearGradientBrush b1 is never disposed, so I dispose it after FillRectangle. A test should load a single day whose file contains a blank line. After the form has read it, opening that same file with FileShare.None must succeed, which fails today while the reader is still open.